Plugins that register a map-data consumer service are not wired into the program. Nothing in the application's composition serves the host's map-data consumer and diagnostics provider services. Also, while no map is loaded, the project storage manager still hands out a map-access object instead of reporting that no map exists. The plugin framework expects that to be null. The result is that a consumer plugin does not reliably start with no map and then follow the user's map activation. Consumers should see no map at startup and receive the activated map's context and extractor once a map is activated.

MapProjectStorageManager's MapAccess currently returns the project manager's MapAccess unconditionally. Before any map is opened, that value is a MapStorageAccessWrapper with IsLoaded false. IsStorageLoaded already detects exactly that case. The plugin framework's managers probably treat a non-null MapAccess as "a map is available", so at startup a consumer would be handed a context for an unloaded wrapper. I'll make MapAccess return null whenever IsStorageLoaded is false, and document that this is what the managers expect.

I could change the wrapper itself or make the managers check IsLoaded. But the wrapper belongs to the project manager, and other callers may rely on it being non-null. Adjusting only the storage manager's view keeps the change local to the adapter that exists to serve the framework. SystemStorage and the other members stay as they are. One thing still needs a look: whether any other user of IStorageManager.MapAccess dereferences it without a null check before a map is loaded.

The composition root registers ObservationWedgePlugins from the IPluginHost, but not MapDataConsumerServices or DiagnosticsProviderServices. I'll add those two registrations the same way, so a MapDataConsumerManager (or diagnostics equivalent) resolved from DI gets the host's facades. A composition test should build the collection with a real PluginHost and assert that the resolved IPluginRegistryServiceFacade<IMapDataConsumer> and IPluginRegistryServiceFacade<IDiagnosticsProvider> are the same instances as the host's properties. While there, I'll also check that the shipped appsettings bind the backend, licensing and background-sync sections.

The storage test should exercise the whole path. Create the map project manager, wrap it in MapProjectStorageManager with the SQLite map factory, and load a plugin that registers a fake IMapDataConsumer into a PluginHost. Then construct a MapDataConsumerManager and assert the consumer's MapContext is null. Next, create a range/row map, activate it with no sub-map, and assert that the consumer's context is a MapProjectContext carrying the new map's identifier and that an extractor was supplied. That pins down both the startup null case and the activation notification.